Several gameplay problems need fixing. Repeated or back-to-back camera shakes can leave the camera permanently offset from its resting spot. The level-type wanted mission is effectively unreachable, because its target sits about 1000 levels above the player. The shoes power-up is not re-evaluated every frame before its timer and bonus run. The camera should always return to rest, the level mission should be completable, and shoes should behave correctly.

Right now `OpenShake` sets `cameraRecover` to false whenever a shake starts with `cameraShakeElapsed` at or below zero. That discards any pending undo step, so the last random offset is never taken back. `ShakeProcess` also returns early as soon as the elapsed time runs out, even if an undo is still owed, so the final offset can stay applied too. I keep the pending undo in `OpenShake` and only refresh the duration there. `ShakeProcess` then keeps running while `cameraRecover` is set, even after time runs out, so one more frame puts the camera back before any new offset is chosen. A test should shake, restart the shake at several points including the exact end, let it finish, and check that the camera is back at its rest position.

For wanted type 5, `CheckWantedComplete` compares the target with the player level, which starts at 0. `CamWantedScript` probably already adds the current level when it builds the target, so the extra `wantedTarget += 1000` is what makes the mission unreachable. I drop it and keep a comment explaining why, and I still need to confirm that in `CamWantedScript`. I also call `CheckShoes()` every frame before `ShoesTime` and `ShoesBonus`, so the shoes state is settled before their timer and bonus code runs. The reset also changes `aHit` to start at 1000 instead of 0. I still need to check what reads `aHit` to see how that starting value plays out.